When no data store has been loaded yet, looking up a configuration dataset such as r2a_CertificateSetting fails with a null reference crash. It should instead raise the usual schema error saying the dataset does not exist, so callers get a clear, catchable validation failure.

The validation model checks `LookupDataset.Tables.Count > 0` and throws ConfigurationSchemaValidationException with "DataSet '<name>' does not exist." when the count is zero. But `LookupDataset` is probably null when neither r2ds nor r2db has been loaded. In that case dereferencing `Tables` crashes before the intended error can be raised. The smallest fix is to fold a null check into the same condition, so a missing dataset and an empty one produce the same message. I prefer this to adding a separate exception type, because callers already catch ConfigurationSchemaValidationException. How `LookupDataset` gets populated still needs a look to confirm that null is the only missing-store state.

The existing tests run in a domain where a data store is probably already loaded, so they cannot reproduce this. The new test creates a fresh AppDomain with the current setup information and runs the lookup through DoCallBack. It catches the exception inside that domain, passes the message back through SetData and GetData, and unloads the domain in a finally block. The test should pin down that the message contains "DataSet 'r2a_CertificateSetting' does not exist." rather than a null reference crash.